In the gameplay timer update, the truncated remaining time is held in a local called `num`, which says nothing about what it holds. The fail check reads poorly because of it. Give that value a name that makes the countdown logic readable, with no change in behaviour.

While the timer runs, the update loop subtracts Time.deltaTime from totalTime and casts the result to int into a local named `num`. It then calls CalculateTime, builds the label string, and calls OnFail when that value is 0 and Constant.isTimeUp is false. The comment above the cast already explains the truncation toward zero, so the value reaches 0 once less than one second remains. The vague name is the only problem. Someone reading `num == 0` has to trace back to the cast to see that it means whole seconds left.

I'll rename it to `secondsLeft` and update the comment that mentions it so the two stay in sync. Its only uses are the declaration, the fail check, and that comment. The cast, the comparison, and the isTimeUp guard stay as they are. Since this is purely a rename, the existing behaviour is what a test should pin down. OnFail should fire once the remaining time drops below one second and isTimeUp is false, and not earlier.